The sequence helpers used all through the routing client services have names that say nothing about what they do. OpenSolution copies a sequence into an array, ListDomain checks for any element, and DeployDeployment returns the first non-default item or throws. Anyone reading the routing code has to look up each helper to follow it. The helpers should carry names that describe their behaviour, and every call site should use those names, with no change in behaviour.

In this router class the constructor copies `addresses` with OpenSolution, throws if the copy is empty, and takes `_ioStyle` from DeployDeployment. That helper's doc comment describes it as the first non-default item, or an InvalidOperationException when there is none. The unmake-routes path copies the routes from RouteDatabase with OpenSolution, then uses ListDomain to choose between routes.AsString() and "NONE" in the verbose trace. None of these names say what the helpers do, so the code hides its own logic. I'm renaming the extension methods themselves to ToNewArray, HasAny, FirstNonDefaultOrThrow and so on, including their overloads and the cross-references in the doc comments. I'm not wrapping them in aliases, because keeping both names would leave the confusing ones in circulation.

This is a pure rename, so every caller has to move in the same step or the build breaks. That includes the static-call form used here and in the subjects code, and the extension-call form in the query-results class. I still need to search for remaining callers of the old names, such as ConnectNetwork, and of the methods beyond the ones I've looked at. No behaviour should change. That includes the empty-address ArgumentException firing before FirstNonDefaultOrThrow ever runs. The existing tests should pass unchanged, and a small test could pin down HasAny and FirstNonDefaultOrThrow on empty and all-default sequences.